The local notification scheduling reads the current time through an instance reached from the Main object, while other code, such as Player's safety-time property, reads it from the static TimeManager. Scheduling a gacha reminder or a daily arena reminder should not depend on that instance being present and wired up. The scheduled delays for the gold and magic gacha and for the arena energy rewards should be measured from the same clock as the rest of the game. That way the notifications fire when the in-game state says they should.

Today the notification manager works out each delay against Main.PG_TimeManager.Now. For the premium-shop gacha it subtracts that time from PremiumShop.GetNextGachaDate(), and for the level-shop gacha from LevelShop.GetNextGachaDate(). For the daily arena it builds today's date from that time's year, month and day, then measures noon of each following day against it. Elsewhere the game has moved to the static TimeManager.Now. Player's time getter already returns TimeManager.Now, and its setter is changing to call TimeManager.SetSefetyTime. The new TrainningManager also stamps its TimeModel with TimeManager.Now.

If notifications keep reading the Main instance, they depend on one more object being set up, and they may disagree with the time the player model uses. I will switch every Now read in this file to TimeManager.Now. I will not add a local helper or cache the time, because the arena loop compares against the current time for each stage and day, and reading it fresh matches what the code does now.

The logic stays as it is. The Min > 0.0d guard and the trigger.TotalMinutes > 0 guard still skip times already passed, and the premium and level shop checks still gate each gacha. Other uses of Main.PG_TimeManager remain, such as ClearEnergyModel and the training and sync calls, so the instance is not going away. A test should set a known safety time through TimeManager and check that the gacha delay equals the next gacha date minus that time. It should also check that the arena notification for day j falls at noon of that day relative to the same time. Finally, it should check that nothing is scheduled when the target time is already past.